The registry key for the last selected environment is written as the raw string "last_environment" in the dialog and read as the same literal in the helper. The write and the read should share one definition of that key so they cannot drift apart and silently lose the saved selection.

Right now the environment dialog saves `_selectedEnvironment.ToString()` through `RegistryHelper.SetValue("last_environment", ...)`. The helper that restores it calls `RegistryHelper.GetValue("last_environment", out lastSelectedEnv)`. Preselection only works while those two literals match character for character, and nothing enforces that. I want a single named constant, `RegistryNames.LAST_SELECTED_ENV`, used on both sides. I'm keeping the existing value so settings already stored under the current key still load. Whatever other code touches this key probably needs the same switch, so I still need to search for any remaining literal uses.

While I'm in the dialog I'm also folding the temporary `env` into a direct assignment from `EnvironmentManager.GetEnvironmentFromString(tag)`. At startup, the nested ternary that falls back to `Helpers.Environment.Live` reduces to `lastSelectedEnv ?? Helpers.Environment.Live`, and the behaviour doesn't change. A test should round-trip a selection through the set and get paths, and check that a value saved under the old literal is still read back.